The customizer leaves registry keys open after reading or writing settings. It also keeps old bitmaps in memory each time a new preview image is loaded. On a memory-constrained device this leaks handles and memory while the user browses images or saves settings. These resources should be released once they are no longer needed.

In this file the startup code opens the Shell Folders key under LocalMachine to find Program Files and build S2U2Path, then never closes it. The registryKeys key used in the same block also stays open after its loop. LoadImage creates a new Bitmap from ArrImages[ImageIndex] and assigns it to pictureBox1.Image, dropping the previous bitmap without disposing it. Bitmaps hold unmanaged memory, so flipping through images keeps piling it up until the finalizer runs. I'll close rk right after reading the value, close registryKeys after its block, and dispose the old pictureBox1.Image before assigning the new one.

I'm using explicit Close rather than using blocks to keep the change small. The null check covers the first load. The settings code in the other form gets the same treatment: close the S2U2C key after reading the offsets and after setOffset. A check should confirm that switching images repeatedly doesn't grow memory and that the picture box still shows the new image correctly.